On the usage page, the custom progress bar drawn behind the client-type entry does not show how far it is filled. The track behind the bar is painted the same colour as the bar itself, so the fill cannot be told apart from the empty part. The track should be a light gray, as in the other custom progress bar view, so the progress reads at a glance.

Right now the renderer sets both progressColor and progressBackgroundColor from UsagePage_ClientType_ProgressBarColors.SetProgressColor(). When the shapes are built, horizontalShape is created from the background shape, but its paint colour is never set. The line that follows its creation assigns the progress colour to progressDrawable.Paint a second time instead. So the background colour is not used at all, and the two drawables carry no distinct colours. I'll set progressBackgroundColor to a fixed light gray, Color.Argb(250, 220, 220, 220), which matches CustomProgressBarView, and apply it to horizontalShape.Paint. I'm choosing a constant over a second value from the colour helper because the track should stay neutral whatever colour the progress bar gets.

OnLayout also overrides the base without calling it. I'll call base.OnLayout first, so the native Entry still lays out its children before the shapes are rebuilt when changed is true. A check should confirm that the filled part and the track render in different colours, that the track stays gray when the progress colour changes, and that the entry still lays out correctly after a resize.